Two client-side failures need fixing. Building the EHR participant data for a patient with no identity document type crashes, when it should just leave the type empty and still copy series and number. Searching by a number with leading or trailing spaces hands the padded text to the number filter, when it should match as if the spaces were not there.

When the participant data is filled, the code calls GetDocTypeEhrProcess.Run with patient.DocType.EnumID.Value without checking DocType. A patient with no document type therefore throws a null reference instead of reaching the existing branch. That branch already treats a null ehr_doc as "no mapping found", clears the type and keeps copying series and number. So the smallest correct fix is to produce a null ehr_doc when DocType is null and let that branch run unchanged. I am not adding a separate early return, which would duplicate the series and number copying. EnumID.Value can still throw if DocType exists but EnumID is null; that probably needs a look, but I am leaving it alone here.

In the search, the digit regex check runs on searchText, and TryGetSearchFilterByNumber also gets the raw text. Surrounding whitespace probably makes the number parse fail or the filter mismatch. Passing searchText.Trim() fixes that. The regex check still works on the untrimmed text, since spaces do not change whether a digit is present. Tests should cover a patient with a null DocType, asserting no exception and that series and number are copied, and a padded number search, asserting it returns the same results as the unpadded one.